There are two copies of the same "always go through this proxy, loopback included" logic, one for the HTTP page reader and one private to the proxy tester. They should share one implementation, so that page reads and proxy checks route traffic the same way and any fix only has to be made once.

Today clsHTTP builds its request proxy from its own clsListProxy. That class takes a full URI, so the caller prefixes "http://" to szProxy. It returns that URI for every destination and never reports a bypass, because a plain WebProxy lets loopback addresses skip the proxy. Util_ProxyEasy has a private ThroughProxy that does exactly the same thing, except that it adds the "http://" prefix inside its constructor. The duplication is the whole problem.

I'll keep ThroughProxy and drop clsListProxy rather than the reverse. ThroughProxy's constructor already takes the bare "ip:port" form that both callers have, which removes the string concatenation at the call site. I'll move it out of Util_ProxyEasy to the top level and make it Public so clsHTTP can reach it. Then I'll delete clsListProxy. Before removing it, other references to clsListProxy still need a search. Behaviour should stay as it is: the empty-szProxy case still yields Nothing. A test should check that a loopback URI is not bypassed and that GetProxy returns http://ip:port.